The controllers call the shared service utility's encrypt and decrypt helpers under a "Welvidex" name, and that helper pair is being renamed in the service utility. Every controller that decrypts URL tokens, user ids, dates, location ids, grid arguments or TempData search options, or that encrypts values for links and redirects, has to use the renamed helpers so the solution builds and reads consistently. Nothing about what gets encrypted or decrypted, or how values are compared, should change; this is a naming cleanup across the controller layer, including comments that mention the old name.

In this controller the entry path base64-decodes urlToken and, in the else branch, urlUserId, then runs each through _ServiceUtil.getWelvidexDecrypted. When startTime, endTime and locationId are all on the query string, each is base64-decoded and decrypted; the two times then go through StringUtil.ConvertToDateTimeForDMSUrl. tokenInApp is the decrypted form of _ServiceUtil.getTokenId(), and it is compared with urlToken along with checks that urlUserId and LocationId are not blank. The decrypt step is the only thing I'm touching here. The base64 decoding, the null and empty checks and the comparison all stay as they are.

The reason for the change is that the helper pair is renamed to getCelticDecrypted and getCelticEncrypted on the service utility. I could keep the old names as thin wrappers that forward to the new ones, which would let callers move over gradually. I'd rather change every call site now so only one name exists. A leftover wrapper would keep the old name in use, and the comments in the self-registration controller that tell readers which decrypt method SelfRegistrationQueueSearch expects would drift out of date. Those comments need to be updated alongside the calls.

Beyond the controllers shown, I still need to search the whole solution for any remaining "Welvidex" references. That includes the service utility's interface and implementation, and probably helpers, Razor views or other layers that build encrypted links. A missed reference is a compile error, so the build itself catches most of them. Behaviour is where mistakes could hide. A test should encrypt a value with the renamed encrypt method, base64-encode it where this controller expects that, and confirm it decrypts back to the same value. It should also check that a token from getTokenId still compares equal to the decoded URL token, so the validation branch is taken exactly as before.